The battle-result coroutine wrapper in BattleUI has properties that read and write the banner field and the onBannerClicked field in native memory. Nothing ever resolves the nested native class or those field handles, and the wrapper has no pointer constructor. As a result, those accessors cannot work, and the runtime cannot wrap a native instance of the coroutine. This needs to work so that mods can inspect or change the result banner while the coroutine runs.

The partial class _BattleResultPerform_d__83 already has an accessor for the banner. It reads and writes the field at an offset taken from a native field handle. However, nothing in the class ever looks up the nested type "<BattleResultPerform>d__83" under BattleUI, and it never fills handles for "<banner>5__2" or "<onBannerClicked>5__3". The offset lookup therefore has nothing valid to work from. There is also no IntPtr constructor, so a native instance can't be turned into this managed type.

I'll add a static constructor that resolves the nested class through GetIl2CppNestedType, using BattleUI's stored class pointer. It will store the result in Il2CppClassPointerStore, run class init, and then resolve both fields by their exact names. I'll also add the pass-through pointer constructor. I'm matching the pattern used for the other coroutine wrappers being fixed alongside this one, such as BattleView's _OnInternalKungfuEffect_d__71 and ActorViewElemenetAdapator's _AttackCallbackFallback_d__39. Name-based lookup depends on BattleUI's class pointer being set first, and on the compiler-style field names matching exactly. A rename would give a null handle. A test should wrap a live coroutine instance and round-trip the banner value. It should also check that both handles are non-zero.